ConnectionManager in the SmartConnect plugin's common code refers to its interface and to the settings service client factory by fully qualified names: RalviVik.Desktop.Plugins.SmartConnect.Common.Implementations.IConnectionManager and RalviVik.Desktop.Plugins.Contract.IServiceClientFactory. Sibling code in the same namespace writes the factory interface by its simple name. ConnectionManager should implement, accept and expose the same IConnectionManager and IServiceClientFactory that the rest of the plugin uses. Otherwise it cannot be built or wired up alongside the other service client factories. That in turn blocks hosting the plugin, for example from the example tray host.

Today ConnectionManager declares that it implements RalviVik.Desktop.Plugins.SmartConnect.Common.Implementations.IConnectionManager. It stores a RalviVik.Desktop.Plugins.Contract.IServiceClientFactory<SettingsServiceClient> in its settingsFactory field. It takes that same fully qualified type in its constructor and in the static Create method, and it exposes it through SettingsServiceClientFactory. Every one of these spellings pins the type to a particular namespace. The plugin's other code in RalviVik.Desktop.Plugins.SmartConnect.Common names the factory interface plainly as IServiceClientFactory. So the two forms probably do not resolve to the same interface, or the qualified namespaces are not where the interfaces live. Either way ConnectionManager stays out of step with its siblings.

I want the simple names IConnectionManager and IServiceClientFactory everywhere in this class, and I want the enclosing namespace and the file's using directives to resolve them. That keeps one source of truth for where the interfaces live. I could instead add namespace aliases, or re-create the interfaces under the old qualified namespaces. Both would keep two spellings alive and invite a second, incompatible copy of the interface. I am leaving the RalviVik.Desktop.Configuration.UserConfig.IUpdater references and the Updater passed by Create as they are. Only the connection manager and factory types move.

The risk with simple names is ambiguity. If more than one IServiceClientFactory or IConnectionManager is visible through the usings, the build fails or binds to the wrong one. I still need to check the file's using directives and which namespace each interface lives in. Callers of the constructor and of Create must hand over a factory of the same interface. Anything that consumes ConnectionManager through IConnectionManager has to use the same interface too, so those places need a look. A test should show that the plugin builds and that ConnectionManager.Create accepts a factory of the shared interface. The end-to-end test of the tray host hosting SmartConnectService exercises that wiring indirectly.